When a player runs out of balls and declines to buy more, the round jumps straight to the game-over screen. The failed round is never tallied or recorded: no final score, no failed level-end analytics event, no attempt in progression. Declining should end the round the normal way first.

Today HandleHudGuiBallsCanceledNeedMoreBallsEvent calls ChangeState(State.ShowingGameOver) directly. That skips ShowingGameOverStarted, which is probably where the round is wrapped up: the final total score, the level-end analytics event with its failure reason and death count, and the progression update. The comment in the ShowingOutOfBalls case also names ShowingGameOver as the next step. I could copy that bookkeeping into the cancel handler, but that would duplicate it. Routing through ShowingGameOverStarted reuses the existing end-of-round path, which should then move on to ShowingGameOver itself. I'll update that comment to match.

Going through that path means the failure flow now reaches code that asks Game.instance.GetObtainedExitRewards(), which gives null for a failed round. The reward display code in the other file needs a null check that stops early. The test should collect a pin and drop the ball, then cancel. It should check the final score, the failed level-end event with deaths=1, and that the entry is incomplete with one attempt. Then it should wait for ShowingGameOver, see no exception logged, and find the failure menu showing.